The Presenter view model does not build as a whole. The scan flow (StartScanning, ScanConfiguration) calls helpers that nothing in the project defines: clearing the station tree, listing units found online, closing the scan progress window, printing port failures, and checking for special-function firmware. Presenter also imports a namespace (DtGenApiDotNet) the project does not need. I want Presenter to compile and the device scan to run end to end, with its state and helpers organised so that one class file does not have to hold everything.

Presenter is a single class deriving from ObservableObject. At the top it declares the resource manager Rm, the port myPort (a DtmGenCollection), the eleven *ListChineseName string lists and fourteen ObservableCollection<GeneralParameterItemBase> properties for the input, output, control, alarm, program, PID group, position and CT mode pages. Below that comes the method that fills every parameter list from myPort's categories. The scan code in the class depends on helpers such as ClearTreeNode, AddToDevice_DTM/GW/DTM_N, VisibilitySwitch, GlobalGenerateExceptionPrint and SpecialChkFunction, and on scan_start/scan_end, but none of them is defined, so the class cannot compile.

I make Presenter a partial class. The scan support goes in its own part: the helpers, the station range, ComPortSource, and the online-config bookkeeping that records "station-unit" entries from the DTM mask. The field and collection declarations leave this file for another part, so this file holds the fill logic and the doc comment above it. That comment keeps its warning that the method appends without clearing and needs each *ListChineseName list to be long enough. I drop the DtGenApiDotNet import here because this file does not use it. Splitting the class is better than adding everything to this one file, which already holds a lot of state. Every part that names a base has to name the same one, ObservableObject, and each member must be declared exactly once across the parts. A leftover duplicate would fail the build.

Other parts of the class still need a look. Any code that used Rm may now go through Properties.Resources.ResourceManager, but I should confirm that. A test should check that the project builds, that a scan of a DTM records only unit 0, and that a GW records the units set in its mask.